The delegate declarations used across the QuavaBex connector's market data path take parameters of unreadable types. That makes the event signatures hard to follow and keeps them out of step with the rest of the connector. They should use the real model types they carry: market info, tickers, quotes, trades and order books.

Right now StateChangedHandler, ClientEventHandler, ClientResultHandler and ClientMessageHandler all take a sender of one opaque type plus payloads of other opaque types. Nobody reading the public API class or the message adapter can tell what a handler gets. I'm giving these four the QuaroTro.API.Models types. The sender becomes MarketInfo, and the payloads become QuavaBexTicker, BestQuote, QuavaBexTrade and QuavaBexOrderBook, which needs a using for QuaroTro.API.Models. Parameter names and arity stay as they are, so existing subscribers keep the same shape.

The public API class's handler fields and events have to switch to these named delegates together with this file. The adapter's deserialization also moves to PublicationData of those model types, so the event payloads match what gets parsed. ItemReceivedHandler, DataReceivedHandler and UpdateReceivedHandler still use unclear types. I'm leaving them for now and noting they probably need the same treatment. A build is the main check. A test should raise each event and assert the handler receives the typed MarketInfo sender and the matching model instance.